When a VDM AMS has child AMS entries, the common check does not evaluate those children. It evaluates unrelated entries from the top-level sequence list, so nested VDM exchanges go unchecked or get checked against the wrong AMS. Each child AMS of the current AMS should be validated instead.

Right now, after GetVDM_AMS runs on amsCurrent, the loop goes over amsCurrent.ChildAMSLst.Count. Inside the loop, though, it reassigns amsCurrent to seqList[ams] and calls GetVDM_AMS on that. Two things break. First, the entries checked are the first N items of the top-level sequence list, not the children. Second, amsCurrent is overwritten, so the loop bound then reads ChildAMSLst.Count from whichever sequence entry was just assigned. The iteration count can drift, and indexing seqList could run past its end if the children outnumber the sequence.

The fix is to pass amsCurrent.ChildAMSLst[ams] straight into GetVDM_AMS and leave amsCurrent alone. The bound stays stable, and every child gets the same packet and AMS indices as before. I'm not recursing into grandchildren here, since GetVDM_AMS might already handle them; that still needs a look. A test should build a VDM AMS with several children that differ from the top-level sequence entries and assert that each child is validated.